When a principal picks a new date in the calendar popup and returns to the transport attendance screen, the student list reloads through the teacher endpoint, keyed by mobile number. Principals need the list to reload through their own endpoint, keyed by email id, so they see the correct class.

Today OnAppearing always calls GetStudListClassWise_withDate with mobileNo and the popup's btnSelectedDate text whenever TeacherAttendanceEdit.flag is 2. That is the teacher path. A principal coming back from StudentCalanderPopUp therefore gets a teacher-keyed request. I branch on type: "Teacher" keeps the dated call, and everyone else calls GetPrStudListClassWise with emailId, standardId and divisionId. That principal call takes no date, so no date is passed. While in this code I also have the back-button path unsubscribe from the "OpenPage" message before pushing Dashboard, so a stale handler probably does not stay attached.

The existing principal UI test waits for "GetStudListClassWise_withDate" after tapping a date, which now reflects the bug. It should instead wait for "GetPrStudListClassWise". It must look only at output written after the date tap, because the first load already logged that name. It should still assert the class 1/11 names.